Many back-office and customer pages have no test that renders them, and some cannot be reached the way a real visitor reaches them. The test harness logs in only as one fixed administrator. Its session is not the one DIM/Login.aspx builds. Pages that read the user's type, his workgroup, or him as the parent of his managers therefore see something different in tests. We want each of the following to render for the right user: the reset-password, general options, informations, jobs, users, brand managers, library request, main page, offer and Salesforce offer documents pages. Each should be pinned by a test.

Today the harness has one entry point, Get(page, query, logged). When logged is true it creates a SuperUser "admin" on first use, issues a forms ticket, and fills the session through LogIn. LogIn mirrors most of what DIM/Login.aspx stores. It sets AziendaId and the report-layout key to Guid.Empty, while the login page looks up the user's first workgroup. It also lacks the user's type and the parent-user key that the brand managers page reads. So every test runs as the same SuperUser with no workgroup. A page meant for a brand manager administrator or a customer cannot be exercised at all.

I keep Get as it is and add GetAs(page, query, Guid? user), where null means an anonymous visitor. Get then delegates with Admin() or null. Creating the default administrator moves out of LogIn into a public Admin() that caches the id. LogIn takes the user id and only loads him. I could have added a user-type flag or a second bool. Passing an id lets each test store exactly the user it needs, such as a brand manager administrator with a child or a customer in a workgroup, and log in as him. The forms ticket name becomes a neutral "user", since it no longer has to be the admin.

The session keys must follow the login page, which gains the same things. Both set _ParentUserId to the user's id and BackOfficeUserType to his Tipo. Both take AziendaId from WorkgroupsUtenti with FirstOrDefault, falling back to Guid.Empty when the user belongs to no workgroup. The default admin keeps that empty value. Several pages also need fixes elsewhere. The informations page needs a select method, GetInformazioni, taking the kind from the query string and the language. The job serializable classes probably need [Serializable] so the jobs page can keep them between requests. The WORKGROUP_ID constant aliases LoggedUserWorkOnId, which the login page fills with the user's id, so the options page probably reads a user as a workgroup. It needs a key of its own. The brand-managers BLL parameter gets renamed to say it is the parent user.

Some edge cases need their own asserts. The brand managers page should send a SuperUser back to /DIM/Login.aspx, so I assert that redirect too. The Salesforce documents page should redirect to /Login when the signature does not match, so a bad signature gets an assert. The informations page must filter by kind: nonDefinita must not list a ZoneLayout entry. Informations are read per tenant, so the seed creates the installation tenant when CurrentTenant is null.

For offers, the customer has no permission of his own. A second user in the same workgroup holds a role with Order.ReadAll. Validation is switched off on save because the seed leaves many offer fields empty. The customer's session AziendaId then points at that workgroup, which exercises the new lookup.

Each test asserts no error and a 200 status, then checks concrete markup. Reset password must show the link's token in a read-only Token input. General options must show the stored LIBRARYPATH in TextBoxLibraryPath, matched with either attribute order. The other pages must show a job id cell, the customer's log name, the manager row with his e-mail, and the brand label span. The main, offer and Salesforce pages must show the offer code, and the offer page its description too.